The test fixture that writes a tenant configuration file, and restores or deletes it afterwards, sometimes fails with an IOException. A server in the same test process rereads that file whenever it changes, and if the fixture's write or delete lands during such a read, the setup or teardown throws. Tests should be able to set up and clean up tenants reliably even while the server is watching the file.

Right now the constructor writes TenantFile directly with File.WriteAllText. Dispose first restores the saved settings through their sections. Then it either deletes TenantFile when previousTenants is null or writes the saved text back. Any of those file operations can collide with the in-process server reloading the file after a change notification, and the exception surfaces as a flaky failure. The collision is timing-dependent and brief, so retrying is the natural answer. Locking or coordinating with the server's reader isn't something the fixture controls.

I'll fold both paths into one helper, WriteTenants, where a null text means delete and anything else means write. It catches IOException and sleeps 100 ms between attempts. The exception filter `when (attempt < 50)` makes the 50th failure propagate, so a genuinely broken path still fails the test rather than hanging. The constructor calls the helper with the new JSON, and Dispose calls it with previousTenants, which keeps the null-means-delete behaviour in one place. Separately, the server process wrapper's Dispose should wait for exit after Kill. That way a reader of the process output doesn't keep reading from a reused descriptor, which could probably produce similar spurious errors. A test should check that creating and disposing the fixture repeatedly while a server is running never throws, and that the original file content or its absence is restored.